When cross-section rows are built for a chainage, the template, slope and drain definition rows are looked up by filtering and sorting the shared views of the definition tables. This changes the RowFilter and Sort on the tables' own default views. Any grid or editor bound to those tables then shows only the last filtered TID, SID or DID, in a different order, after a calculation runs. The calculation should leave the tables' visible state alone, so that editing screens keep showing every definition row in their original order.

Right now, for each chainage, the code takes dsCSData.TDL.DefaultView, and likewise the DefaultView of TDR, SDL, SDR, DDL and DDR. It sets RowFilter to the matching TID, SID or DID. For the template and drain tables it also sets Sort to "Length asc". Then it copies the rows into typed arrays such as tdlRows and sdrRows. DefaultView is a single instance owned by each DataTable. Anything data-bound to the table probably uses that same instance, so whatever filter and sort the calculation sets last stays in place. It also means the loop depends on shared state, since another consumer could change that view between setting the filter and reading the rows.

The fix is to build a fresh DataView over each table at every place it is used, and keep the same RowFilter and Sort strings. That leaves the default views untouched. I could instead save and restore RowFilter and Sort on the default view, but that is fragile: an exception partway through skips the restore, and bound controls would still see the filter change for a moment and refresh. Another option is DataTable.Select with a filter and sort. That would also work, but it changes the shape of each block more. A new DataView keeps the iteration code the same. Creating a view for each chainage costs a little more, but these definition tables are probably small.

The filtered contents and the Length ordering must not change. The SDL and SDR views had no Sort before and still have none, so they keep the default row order. All six lookups need the same treatment, or one table would still leak its filter. A test should run the cross-section build and then check that each table's DefaultView still has an empty RowFilter and Sort, with Count equal to the table's row count. It should also check that the TDL, TDR, DDL and DDR arrays are still ordered by ascending Length.